The level-ending coin has no test coverage. Nothing checks what happens when Lucky reaches it. That is the moment a level counts as finished: the right coin colour shows, XP is awarded, completion is recorded, and the game moves on to the score screen and then to the next scene. A regression here would silently break progression and save data. I want a scene-level test that drives Lucky into the end coin twice in one level, once on a first completion and once on a repeat. It should check what is visible and what is persisted each time, and that no exceptions are logged.

When Lucky touches the end coin, LevelEndingCoin is meant to show one of its configured coins. The gold coin is for a first completion and the silver one for a repeat. It holds Lucky with movement disabled, places the coin a configured height above him, and awards that coin's XpReward to the profile. It marks the level complete, records the next level name in ScoreScreenData, and then loads a scene again. Right now none of that is pinned down, and other tests in this class already show the pattern for quest and crate behaviour, so I'm adding a sibling test alongside them.

The scene needs more than a bare player. The sequence faces Lucky toward the camera and drives his visuals, so the player gets an Animator, PlayerVisualController and PlayerHeadLookController. I build that by string-replacing into the shared LevelPlayer JSON rather than writing a new player template. The scene also needs a CameraManager with a FramingCamera and flat-screen settings, because the turn-to-camera probably looks the camera up through it. It needs a CheckpointManager, a GameHook, and the GsfuData prefab that the records manager likely serializes through. The coin sits at x=6 with a tall trigger box, _coinHeightAboveLucky set to 2, gold worth 50 XP and silver worth 10, and _levelToTransitionTo set to Level2.

I run two passes in one level instead of two separate tests. The interesting behaviour is that the second arrival reads the state the first one saved. Before each pass I assert which coin child is active: gold first, silver after. I teleport the player to (6, 0.05, 0) and give the trigger a few frames. Then I check that MovementEnabled is false and that the active coin sits within 0.1 of two units above Lucky.

After enough frames for the sequence to finish, I read LuckyXp from the profile's DiskStats. Reading from disk stats matters: it checks the reward was committed, not just held in memory. The value should be 50 after the first pass and 60 after the second. The leveling chart in the test is empty, and the sequence checks for that, so XP has to accumulate without a level-up path. GetLevelStats("Level1").WasLevelComplete() must be true. TotalLevelsCompleted must stay at 1 across both passes, because a repeat should not count the level twice. That is the edge case most likely to regress.

On the load side, I assert that ScoreScreenData.LevelAfterScoreScreen is "Level2". Only Level1 is registered, and in the game the follow-up load returns to the book, so the scene reloads. I confirm the reload happened by checking that the player is no longer at the teleport position after more frames. The reload also means the second pass runs against a freshly constructed scene. That is exactly where the persisted completion has to drive the silver choice.

FreshStatics and StartRecords keep the records and static data isolated from other tests. The frame counts of 3, 5, 100 and 80 are generous waits, not timing assertions. At the end I assert the engine log has no "[Exception]" lines, matching the other tests, since a null camera or animator in the sequence would otherwise only show up as a log entry. No production code should need to change for this.